The BundleInfo class, which reads and writes the bundle info XML file, is hard to read. Parameters are called "o" or "dom", a local named "root" actually holds the Bundle element while a different variable holds the real root, and nearly every call is wrapped in redundant casts and extra parentheses around string literals. Please tidy this class so names say what they hold and the noise is gone. Reading and writing the file must behave exactly as they do now: same element layout, same attributes, same skipping rules.

Right now BundleInfo loads and saves its file with code that works but reads badly. The constructor takes a Dictionary<string, long> named dom, LoadFromFile takes its path as o, Store builds a path into a local also called o, StoreAdditionalXmlNode takes the Bundle element as o, and HasElement takes a tag name as o. The same single letter means three different things. In Store, xmlRoot is the BundleInfo document element, yet a second variable called root holds the Bundle element nested two levels down, which invites mistakes when someone later touches the layout.

The other source of noise is casting and parenthesising. GetElementsByTagName already returns XmlNodeList, the string indexer on Attributes already yields XmlAttribute, CreateElement gives XmlElement, CreateComment gives XmlComment, and XmlAttribute.Value is already a string. Every one of those casts is an identity conversion, so removing them changes nothing at runtime. Likewise the doubled parentheses around literals such as "BundleInfo", "License", "ID" and "Cardinality", and around idValue in the null check, carry no meaning.

I am choosing a pure rename-and-simplify pass rather than anything more ambitious. It would be tempting to also fix what the existing comments point out: HasElement only asks whether a tag exists anywhere in the document rather than checking nesting, and License elements are gathered from the whole document instead of from under Bundle. Those are behaviour changes, though, and the request is explicitly to keep reading and writing identical, so I leave that logic and those comments in place. Mixing a behavioural fix into a readability change would also make both harder to review.

For names, the dictionary parameter becomes cardinalities, since it maps license IDs to cardinality values. The path parameter and the path local both become filePath. The nested element becomes bundle, in Store and as the parameter of StoreAdditionalXmlNode, so that it matches the "Bundle" tag it represents and no longer competes with xmlRoot. HasElement's parameter becomes tagName. The public surface does not change: the constructor parameter rename only matters to callers using named arguments, which is probably nobody, but it is worth a quick search across the project to be sure. Nothing else in the class or elsewhere should need editing.

Edge cases to keep stable: XmlResolver stays null before Load; a License with a missing or unparsable Cardinality is still skipped via long.TryParse on cardValue?.Value; one without ID is still skipped; a repeated ID still keeps the last value read; ApplicationTag is still passed through XmlConvert.EncodeLocalName on both save and load so a tag like "5000_12345678" round-trips; XmlException is still swallowed in Store. Because the node list comes from GetElementsByTagName, every node is an element, so Attributes is non-null just as before.

A test should pin down the round trip: construct BundleInfo from a dictionary with a few IDs and cardinalities, Store to a temporary directory, load it back and compare the entries. It should also check the saved structure, BundleInfo with Version "1.0", then the encoded application tag element, then Bundle holding the comment and one License per entry, and cover the skip rules for missing Cardinality, non-numeric Cardinality, missing ID, and a duplicated ID keeping the last value.